The message validation on the server refers to message types, chat kinds and chat relation types by names that do not agree with the rest of the messaging code. Elsewhere the same values appear as TextMessage, ChatCreation, ChatChanged, EditTextMessage, ChatKind.ObjectRelated, ChatKind.Group and ChatRelationType.Relation, but here and in a few other places older or different names are used. Validation should use the same names as everything else. A chat relation message on an object-related chat must also be rejected when its relation points at a different object than the chat's own.

Right now the validator looks up the chat from the creator's side and lets only one message type, written as CreateGlobalChat, through when no chat exists. For any other message with no chat it throws "Chat not found". It then switches on names such as ChatProperties and Text. Object chats are checked as ChatKind.Objects. The ChatRelation case simply breaks, and the object-id check sits under a separate ObjectRelatedChat case comparing against ChatRelationType.Object. The neighbouring processors and the input-limit validator still say Text, Chat, ChatChange and LikeChange as well, so they do not agree with the rest either.

I will align every reference in this file to that vocabulary. Creation becomes ChatCreation, chat changes become ChatChanged, text becomes TextMessage, and object chats become ChatKind.ObjectRelated. The reaction target check becomes TextMessage or EditTextMessage. I am folding the object-id check into the ChatRelation case rather than keeping a separate ObjectRelatedChat case. In the vocabulary the rest of the code uses, a relation is sent as ChatRelation, so the check belongs with that type. As things stand, ChatRelation messages are never checked. The relation type compared becomes ChatRelationType.Relation, matching what the task-chat update script now writes for a chat's own object. Attachments there use Attach, so they are correctly left out of the check.

Edge cases: by the time the ChatRelation case runs, the type cannot be ChatCreation, so currentChat has already been checked for null. The null-text behaviour of the TextMessage length check stays as it is. Other files need the same renaming: the update script that builds task chats, the notification rules, the group-chat processor and the related-chats selector. That selector turns ChatKind into an integer inside SQL, and the update script stores chat kinds and relation types. Which member each place now names therefore decides the stored number. That choice probably deserves a look against existing data rather than being treated as a pure rename.

Tests should cover several cases. A ChatRelation message of type Relation on an ObjectRelated chat whose ObjectId differs from the chat id throws "Object related chat id must be equal to object id.". A matching id passes, and the same relation on a non-object chat passes. A ChatCreation message for a missing chat is accepted, while any other type for a missing chat is not. A reaction to anything other than TextMessage or EditTextMessage is refused.